The dialog test for dragging food out of the menu checks the first drag thoroughly but the second only partly. The second drag skips the pointer press and the release. It also skips checks that the dragged item follows the mouse and that a fresh copy is made on leaving the menu. It never confirms cleanup: the copy removed, the menu's scale restored and the menu hidden. I want the second drag held to exactly the same expectations as the first, so that state left over from one drag cannot break the next without the test catching it.

Right now the test does one full drag. It enters the menu, presses, begins the drag and moves to (2, 1), then expects the menu scale to be zero and the spawned "foodduck(Clone)" at x = 2. Then it leaves the menu and moves to (3, 1), expecting `keo.check` to be true, a new `keo.obj` that is the only clone, and z = 0. Next it moves to (4, 0) and expects position (4, 0, -2). Finally it releases and expects no clone, scale (1, 1, 1) and the menu inactive. After that comes a cut-down second drag. It reactivates the menu and calls `OnBeginDrag` without `OnPointerDown`. It moves to (2, 1), checks the zero scale and that `check` is false, then drags outside without moving the mouse again and checks only `check` and z = 0. It never releases.

That shortened round is where the gap is. Anything the component holds between drags, such as `check`, `obj`, a stale clone or the menu scale, is only partly covered the second time. The release path is never exercised twice, so a bug where a second release leaves a clone behind or fails to restore the menu would pass unnoticed.

I'd rather not copy the first block again. Instead I'll wrap the full scenario in a loop that runs twice, so both rounds are identical by construction. The `PointerEventData` gets created once without a `pointerEnter`, and each round sets `pointerEnter = menu` at the top. Each round also calls `menu.SetActive(true)` first. That is needed for the second round because the first release deactivates the menu, and it should do no harm in the first round. I'll move the `Assert.False(keo.check)` check after the in-menu drag into the loop too, so the first round now checks it as well. Each round also starts by setting the mouse to (1, 1) before `OnPointerDown`, which the old second round never did.

One subtlety: `Assert.NotSame(item, keo.obj)` and the `GameObject.Find` checks in round two rely on the first round's clone really being gone after release. The `Assert.Null` at the end of round one already checks that. So if cleanup fails, the failure shows up right there rather than as a confusing mismatch later.

This is a test-only change and the component itself stays as it is. What the test should pin down is that every step gives the same results on a repeated drag. That covers the zero scale while inside the menu, `check` going from false to true when leaving, a new single clone at z = 0 that then sits at z = -2, and full cleanup with the menu hidden after each release.